The Preferences form has two grids, the headings grid and the remote grid, and each needs its own Delete-key handling. Each grid carries a near-identical copy of the handler, in separate places. The two copies can drift apart when one is fixed and the other is not. The Delete key should keep behaving exactly as it does now on both grids, with that behaviour defined once.

Both grids have AllowUserToDeleteRows off. The comment explains why: Mono's grid would delete rows without raising UserDeletingRow or UserDeletedRow. So dgvHeadings_KeyDown and dgvRemote_KeyDown each catch Keys.Delete and walk the SelectedRows. For each row they call the grid's UserDeletingRow handler with a DataGridViewRowCancelEventArgs. If the handler does not cancel, they remove row.DataBoundItem from bsHeadings or bsRemote and then call the UserDeletedRow handler. The two bodies differ only in the grid, the binding source and the pair of handlers.

I'll merge them into a single dgv_KeyDown that handles both KeyDown events and takes the grid from sender. I'll get the binding source by casting grid.DataSource to BindingSource, which probably holds if both grids are bound straight to bsHeadings and bsRemote. I need to confirm that in the designer code before relying on it. The UserDeleting and UserDeleted handlers have different names, so I pick them with a simple identity check on the grid. I could raise the events generically instead, but that means getting at the grid's protected OnUser… methods, and an If on two grids is clearer. The old dgvRemote_KeyDown and its short comment go away, and the shared comment now speaks of both grids. A test should press Delete on each grid and check three things: a cancelled deletion leaves the item in place, an allowed one removes it from the right binding source, and the Deleted handler runs once for each removed row.